The hostage and lock-unit code reaches faction lists through bare numeric indices such as factions[0] and factions[1]. Readers must rely on comments to know which faction is meant. Those lookups should name the faction directly, so the code stays readable and is harder to get wrong if the faction order ever changes.

In the respawn path, when hasHostage is set and the respawn point has lockUnit, the code marks the added unit as locked. It then stores that unit's position in factions[0].Units into PlayerPrefs under "lockUnit". A comment explains that index 0 is the Self faction. Later, in InitUI, the stored index is compared against factions[0].Units[i] to restore the lock. The same file already writes factions[(int)Faction.Self] two lines below. So the literal 0 is an inconsistency, not a different meaning. I'll replace it with (int)Faction.Self, and the comment no longer needs to explain what 0 is.

This is meant to be behaviour-neutral. It holds only if Faction.Self casts to 0, which I should confirm in the enum declaration. The same cleanup belongs in the hostage release loop, which uses factions[0], and in ClearPossibleDmg, which uses factions[1] for Faction.AI. Existing edge cases stay as they are. A stored -1 means no lock, and the stored index has to still be valid for the Self list. A test should check that the lock survives a save and restore, and that the right AI units have their predicted damage cleared.